When the diagnosis state view's current grid is exported to CSV and the file is read back into the history grid under a culture with a non-Gregorian calendar such as Thai (th-TH), the timestamps should keep the same year. A round trip like this must work whatever the machine's regional settings are, and a test should guard that behaviour.

The only change is a new test. It opens the diagnosis state view, reports a Failure on a project node, and then, with the thread culture set to th-TH, exports the current grid with ExportCsv and reads the file back into the history grid with ImportCsv. Afterwards it compares the TimeStamp year of the one item in each grid. Thai uses the Buddhist calendar, which is about 543 years ahead of the Gregorian one. If the export formats dates with the current culture and the import parses them under a different assumption, the years drift apart, and the test exists to pin that down. I have not checked how ExportCsv and ImportCsv format and parse today, so that still needs a look. If they do not already agree, they probably need to use the invariant culture or a fixed round-trip format.

The test has to leave nothing behind. I save the previous culture and put it back in a finally block, and the temp file is deleted in the same block. The year is compared after the culture has been restored, so that check reads DateTime values and does not depend on culture. The test also asserts that ImportCsv returns true, which catches a parse failure on its own.